The prediction routines in this file use two local variables whose names say nothing about what they hold. One carries the spectrum's detector-change position through standard matching, resampling and pretreatment. The other counts how many pretreated points become inputs to the SVM, neural-network and discriminant models. Both are currently named like throwaway counters, so readers keep mistaking one for the other or for a loop index. I want these locals given descriptive names in every method, with the comments updated to match. No calculated result should change.

Every calculation path here (the PCA pass, the ordinary and ratio models, the SVM and neural-network regressions, and calculateDA) declares a local `num`. It is seeded from `spc.nw1`, or defaults to 0 and is set from `spc.nw1` only when `spc.numseg > 1`. It is passed to `matchstdspc` and `SpLine` and replaced by the `dcj` field each one returns. Just before `pretreat` it is overwritten with the model's `nw1[z]`, `nw1[aa]` or `nw1[m]`, and then it becomes the last argument to `pretreat`. So it is the position where the spectrum changes segment or detector. The name `num` hides that completely. The separate local `num1` counts the points selected by `preoffset`, `postoffset` and `rf[m]`, and sizes `intab`. Its name suggests it is tied to `num`, but it has nothing to do with it.

The need is readability. The value means the same thing in every method, so I rename `num` to `detectorChange` everywhere and `num1` to `reducedCount`. The second name says what the count is: the reduced set of inputs after decimation. I considered renaming further out, such as the `dcj` field on `STDans`, `nw1` on the spectrum and model, and the matching parameter of `pretreat`. Those live outside these local scopes and probably have other callers. Renaming them would widen the change beyond one file for no behavioural gain, so I limit it to the locals. The link to `dcj` stays visible wherever `detectorChange = res.dcj` is assigned.

Some of the text goes beyond code. The comment that works through an example (cnw 10, preoffset 1, postoffset 1, rf 2 giving k = 1, 3, 5, 7) ends with "so num1 = 4". Another comment says the SVM input length must equal `num1`. Both need to use the new name, or they will point to a variable that no longer exists. The debug `WriteLine` calls print the variable with `ToString()`. The label text around it stays the same, so debug output keeps its format and only the source expression changes.

Before renaming I check each scope for collisions. `detectorChange` and `reducedCount` must not already exist as fields or other locals in these methods. Otherwise a local could shadow a field without warning, or fail to compile. In calculateDA the declaration sits at method level outside the loop, and in the first method it is declared with an initializer of 0. Those positions and initial values stay exactly as they are, so definite-assignment rules still hold. `reducedCount` is declared inside the per-model loop and reset to 0 on each pass, as `num1` was.

I also keep the odd spots the code already has unchanged. In the SVM regression the counting loop runs to `cnw`. In the neural-network and DA paths it runs to `spc.nw` and relies on the `cnw - postoffset` test. The detector-change value from resampling is thrown away and replaced with `nw1[...]` before pretreatment. Changing either behaviour is outside the scope of a rename.

For verification, the project has to compile cleanly. A regression check should run the same set of spectra, including multi-segment ones with `numseg > 1` and models that have `std_flag` set or need resampling, through every path, and confirm that results, H values and debug output match the current build exactly. Any difference would mean a rename touched the wrong identifier.